The code editor's designer file still builds its two collapsible splitters, and their Mozilla visual style, from types qualified under Calculation.Controls.CodeEditor. The shared splitter control now lives directly in the Calculation.Controls namespace, as part of a wider namespace cleanup across the controls project. This file should point at that shared location, so that the code editor compiles again and its designer can open it without type-resolution errors.

In InitializeComponent, collapsibleSplitter1 and collapsibleSplitter2 are created with the fully qualified name Calculation.Controls.CodeEditor.CollapsibleSplitter. Their VisualStyle property is set to Calculation.Controls.CodeEditor.VisualStyles.Mozilla. The splitter and its VisualStyles enum are being consolidated into Calculation.Controls. The row editor, for example, is moving its splitters from BaseControls.CollapsibleSplitter to Calculation.Controls.CollapsibleSplitter. So the CodeEditor-qualified names will no longer resolve.

The designer writes fully qualified names, so I am rewriting them to Calculation.Controls.CollapsibleSplitter and Calculation.Controls.VisualStyles.Mozilla. I considered leaving the short name VisualStyles.Mozilla, which the enclosing namespace Calculation.Controls.CodeEditor would probably resolve through its parent. I prefer explicit qualification because it matches the designer's own style and avoids ambiguity if another VisualStyles type is visible. Every other property on the splitters stays untouched, including TabIndex, TabStop and UseAnimations. The lbErrors list box keeps its Calculation.BaseControls.IxsafenListBox type.

I should still check whether a CollapsibleSplitter copy remains under the CodeEditor folder; if it does, it should probably be removed so two classes do not exist. I also need to check that no .resx or other code-behind refers to the old names. A useful check is that the project builds and that the code editor opens in the Windows Forms designer with both splitters in the Mozilla style.